In the ad-display coroutines of InitializeAdsScript, the local `ad` variable is declared as null on one line and then assigned on the next. This redundant null initialization adds noise. Tidy both coroutines so the variable is declared and initialized in one step, with behavior unchanged.

Two coroutines in InitializeAdsScript share a pattern. Each one yields until some readiness condition holds. Then it declares a Monetization.ShowAdPlacementContent local as null and, on the next line, overwrites it with the result of Monetization.Monetization.GetPlacementContent(placementId) cast with `as`. The null initializer is never read, so it is a dead store. Analyzers and readers flag this as clutter. The fix is to fold the declaration and the assignment into a single statement in both places.

Behavior does not change. The `as` cast already yields null when the content is missing or of another type, and the existing null checks after it still guard that case. I considered switching to `var`, but I am keeping the explicit type so it matches the surrounding style. No other code depends on this local. Nothing new needs testing; the ad flows behave as before.